The format condition class is renaming the field that temporarily links a condition to its table. The format-conditions collection still uses the old name, so it will not build. Loading conditions from a layout or from view state must keep working as before.

The collection creates a GridEXFormatCondition in three places: when reading a layout property, when loading the full states array, and when loading dirty items past the end of the list. Each time it sets condition._table = Table before DeserializeObject or LoadViewState, then sets it back to null before the condition is added. The comments say this link is meant to exist only while the condition reads its values. The same field is being renamed on the condition class, and the other collections are moving their own temporary table fields the same way. So the only job here is to point these three sites at the new field name.

I am keeping the pattern exactly as it is: assign before reading, clear afterwards, track view state first when _isTracking is set, and only then call InnerList.Add or Add. I am not adding a helper or turning the field into a property, because the other collections in this change also do a plain field rename. I still need to search for any other uses of _table on the condition, for example in the branch that loads state into an existing item. A test should load format conditions from a layout and from view state. It should check that column-based conditions resolve against the table, and that no table link is left on the condition once loading finishes.